On the users grid, deleting a row writes that row's Id and TechID into the shared currentUser object before the confirmation dialog appears. If the user cancels, currentUser still holds the deleted row's identifiers, and a later save or edit can hit the wrong record. Deleting should leave the user currently being edited untouched, whether the delete is confirmed or cancelled.

Today the delete branch of the grid click handler overwrites currentUser.Id with the value in cell 2. It sets currentUser.TechID from cell 6 when that cell holds an int, and to 0 otherwise. It then opens DLG_Confirm. On ok it deletes the linked Technician when TechID is greater than 0, calls currentUser.delete(), refills the grid and resets currentUser to a fresh User. On cancel nothing resets it, so currentUser keeps the clicked row's Id and TechID while any form fields still show whatever was being edited. That mismatch is the bug.

I could reset currentUser in the cancel path instead. A separate local User built only for the delete is cleaner, though, because the shared state is never touched in the cancel path. I keep the reset after a confirmed delete as it is. A test should edit one user, click delete on a different row, cancel, and check that currentUser still has its original Id and TechID. It should also confirm a delete and check that the clicked row and its technician are removed.